Clicking a row in the parts grid or the assemblies grid throws as soon as a row's image cell holds something that isn't a picture, such as a part without a thumbnail. Because of this, the user can't tick a part's checkbox with the mouse. Clicking should select the row and just show no preview, without crashing.

The cell-click handlers for dataGridView1 and DGV_Parts, and the selection handler for dataGridView1, each read the "image" cell with a direct cast to Image and pass the result to showImage. A null value already survives that cast. So the failure probably comes from a non-null value that isn't an Image, most likely DBNull or a placeholder the grid puts in for a missing thumbnail. That raises an InvalidCastException partway through the click, before the grid finishes its own handling.

I could test for DBNull explicitly or wrap the cast in a try/catch. Using `as Image` is simpler and covers every non-image value, because anything that isn't an Image becomes null. I still need to check that showImage handles null gracefully. I also want to look for any other place that casts this cell. A test should click the checkbox and NewName cells through real mouse events, then assert that the checkbox ends up true.